Saving a graph image from the graph panel writes the PNG to the wrong place. The status message says it went to Exports/Graphs, but the file isn't there. Graph exports should land in the Exports/Graphs folder under the generated name so users can find them.

When the user saves a graph, the code builds a full path by combining the Graphs exports directory with a file name that has the generation and a timestamp. It then passes that path to Raylib.TakeScreenshot. The problem is that TakeScreenshot keeps only the file name and writes into the working directory. So the directory part is dropped, and the status line pointing to Exports/Graphs/ is wrong. The F12 screenshot handler elsewhere has the same bug and is getting the same fix. I'll copy that approach here: grab the frame with LoadImageFromScreen, write it to the full path with ExportImage, then UnloadImage so the pixels don't leak.

The capture happens at the same moment as before, after the panel and its charts are drawn, so the image content should be unchanged. A test should check that a file with the graph_gen_ prefix ends up inside the Graphs exports directory, not in the working directory. Whether ExportImage's result should affect the status message still needs a look.